The statistics filters dialog cannot yet be used for editing. It has its controls and id lists, but nothing opens it on a set of filters, fills the lists and controls from them, or writes changes back on Save. Statistics screens need it to show the current filters, offer a blank "no filter" choice in each list, and list method types and stages drawn from the database's methods. Save should update the caller's filters, whether the caller passes its filters by pointer or by value. A typed ringer name that matches nothing should sound an error rather than keep a bogus entry.

Right now FiltersUI declares the controls and the allTowerIds, allMethodIds and allAssocaitionIds lists, plus the filters and database fields. Nothing constructs it against a StatisticFilters, reads StatisticFiltersData into the controls, or writes the controls back. So a statistics screen has no way to let the user change what a statistic counts. The dialog needs a constructor, a populate step, and a Save handler.

Callers hold filters in two ways: some as a StatisticFilters* block, others as a plain StatisticFilters value. The struct only holds the handle of its body, and copies share that body. So for the value case I can allocate a block, copy the struct into it with RingingRecord.Allocate, and chain to the pointer constructor. Edits made through that block then reach the caller's body directly, with no copy back. I keep the block in heldFilters and free it in Dispose with Module1.delete only, never Destruct, because destructing would free the body the caller still owns. I set heldFilters to null after freeing so a second Dispose does nothing. Another screen needed the same guard, since Mono can dispose a closed window twice.

Populate runs with the populating flag set, probably so change handlers stay quiet while controls are set. For associations, towers and methods I clear the list, add an empty entry paired with id -1, and fill the rest through the DatabaseGenUtils Add*Option helpers. I select the stored id through FindIndex and fall back to index 0 when it is not found. Type and stage have no id lists. The types are the distinct non-empty method types, sorted. The stages are the distinct non-zero method orders, sorted, after a leading 0 for the blank entry, with names from the settings' OrderName. An unknown stored stage also lands on index 0. Both ringer and conductor come from RingerDisplayCache. An invalid id selects 0, and a valid one goes through FindIndexOrAdd so a ringer missing from the cache still shows. Dates are only pushed into the pickers when valid, so an unset date leaves the picker alone while the checkbox still follows the enabled flag.

Save reads each control back into the data. A blank selection, index 0, becomes ObjectId.InvalidId. Real ids go through a ushort cast so a stored Int16 does not sign-extend. The type text is trimmed. The stage comes from allStages at the selected index, clamped to 0. Ringer and conductor come from the selected RingerItem, or InvalidId when nothing is selected. The button's dialog result closes the form, so the handler does not close it itself.

For a ringer name typed that matches no entry exactly, I look for an entry of that name ignoring case with FindStringExact on the trimmed text. If none exists, I play the error sound and select the blank entry, so the dialog never holds a ringer that is not in the list. Adding System.Linq is needed for the type and stage queries.

Tests should open the dialog on filters from the sample database and check the following. Each list starts with a blank entry, and the stored ids, stage and type are selected. The stage list holds only the orders the methods use. Saving after changing controls updates the filters. Saving through the by-value constructor is visible in the caller's copy. Clearing a selection saves InvalidId. Disposing the by-value dialog twice frees the block only once and leaves the caller's filters usable.